UI tests should run their steps the way a user meets the app, which is after the main window is restored at start. Under Mono, restoring rebuilds the window and loads it again. Tests that have to act while the start-up update check is still running must still be able to begin right away. Otherwise the window's messages get handled while the check's thread sets the link, and those tests lose the state they look at.

Right now Ui.Run starts the steps as soon as the window is up. The shared harness is changing so that, by default, it first waits for Window.ShowInTaskbar, meaning the window has been restored. That matches how a user begins, because Mono rebuilds the window and loads it again at that point. Two tests here break under the new default. The first asks twice about updates through the menu item and the toolbar button and expects the same message back each time. The second waits quietly for the check at start and then reads newVersionLabel. If either one waits for the restore, it pumps the window's messages while the check's thread sets the link, so the state it checks shifts underneath it.

I could change these tests to live with the restore, but they really are about the moment right after start. So I'm passing false to Run, which keeps their old behaviour of starting at once. I'll leave a comment explaining why. The start-up test in another file does the same thing. A test should still pin down that both answers equal the message and that the label carries the link.